The client startup code still uses the old member names MessageDisplayModes.Never/Always and ExecutionStage.Gui. It should use Ignore/Display and Regular so the client builds against the shared enums again, with unchanged behaviour for the licence-expiration notice and for main-window startup.

Today the expiration notice dialog is shown over the splash form, and its result depends on the "show next time" checkbox. If the box is unchecked, the method returns MessageDisplayModes.Never; otherwise it returns Always. In CreateMainWindowSync, once mainWindow.CreateControl and InitializeMainForm succeed, the session's ExecutionStage is set to Gui before logging success and returning true. The enum members are probably being renamed elsewhere, so these references have to follow: Never becomes Ignore, Always becomes Display, and Gui becomes Regular. The meaning stays exactly the same, so I keep the mapping and the point where the stage is set, and only update the comment to name Ignore.

I do not want to add translation shims or keep old aliases. A straight rename keeps one vocabulary across the solution. DeputyModeLogger only forwards ShowLicenceExpiration, so it needs nothing. Any code that compares the returned mode or checks the execution stage against the old names still needs a look. A test should check three things: an unchecked box yields Ignore, a checked box yields Display, and a successful CreateMainWindowSync leaves the stage at Regular.